The test project has two reflection helpers for reading a component's private wiring. One lives in the team menu tests and the other in the roulette tests, and a log-capture helper sits in the billing tests. Every test file ends up depending on another file's internals. I want one shared helper that reads fields and properties, including those declared on base classes, so any test in the "Game" collection can use it.

The team menu test file currently declares SceneWiring. Its Wired<T> walks up the type hierarchy with DeclaredOnly and returns the first matching non-public field. The same class also provides Menu<T>, KeepingTheSave and Click. The roulette file has PrivateAccess.Private<T>, which checks a field and then a property. It only looks at the object's own type and not at private members declared on base classes. Tests for discounts and time boxes reach over to Private. LogLines is declared in the billing tests. So each helper works only by accident, depending on which file declares it, and the two reflection helpers disagree about what they can reach.

I'm moving SceneWiring and LogLines next to GameFixture and GameCollection. Wired will check properties at each level too, so one method covers both old helpers, and I'm deleting PrivateAccess. The loop has no termination check. A misspelled name walks up to a null BaseType and fails with an exception instead of returning null, and that failing loudly is acceptable in tests. Every Private call has to become Wired. This file also loses its System.Reflection using. The existing roulette, discount and time box assertions should keep passing unchanged, and that is what shows the merged lookup is correct.